In the player's sketch scene, a dimension or constraint label can't be acted on once it is placed. Clicking its label border does nothing, so there is no way to change a confirmed dimension's value or remove the constraint from the label. Solids and control points already open a context wheel when clicked. Constraints should behave the same way: clicking a constraint's label opens a wheel offering edit and remove. Choosing edit should put the constraint back into its editing state so a new value can be typed. An empty entry should leave the value as it was.

Today the template setup builds context wheels for only two kinds, "Solid" and "CPoint". The wheel button template, the wheel objects and the GenericContextWheelInteractable wiring all serve those two. Each kind gets a SketchXContextWheel component under the templates, a data asset listing its actions, and an interactable whose contextWheelData is set by type name. The dimension label setup gives the border a BoxCollider and a ColliderListener, but nothing that can open a wheel. A click on a constraint label therefore has no handler.

The cleanest fix follows the existing pattern rather than adding a separate click path. I add "Constraint" to the kinds loop, so a SketchConstraintContextWheel template is created the same way as the others. I then build a SketchVisualConstraintContextWheelData asset with type and name "Constraint". Its actions are SketchVisualConstraintAction assets, one each for ContextWheelConstraintActionType.EditConstraint and RemoveConstraint. Each uses the enum name as both asset name and actionName and sets actionType. Unlike the point actions, these are distinguished by an enum field, not by separate action classes, so I loop over the enum values instead of listing types. The interactable wiring gets a third branch for SketchConstraintInteractable. That branch only finds the component if it already lives under templates when the loop runs, which I should confirm about the label template.

For the click target, I add SketchConstraintInteractable to the label's border object next to the existing collider listener. I set its parentVisualConstraint to the dimension component, so the wheel knows which constraint to act on. I gate this on typeName ending in "Constraint". Label types that aren't constraints then don't get a wheel whose actions would have nothing to operate on. I should check which label types that filter actually matches.

One edge case: the spawner toggles. A press on the spot where the last wheel opened closes it, so a second edit from the same label needs two presses. The wheel also animates out, so the next open must wait for that. An empty value typed into the edit field should keep the old value. Whether that holds depends on the constraint's own input handling, not on this wiring, and the test should confirm it.

The test should start from a confirmed line constraint of 4 and click its LabelBorders. It then waits for a SketchConstraintContextWheel that has initialized and clicks the first spawned button. It asserts the state is Editing, types into InSceneCanvas/ValueInput and lets the wheel fly out. An empty entry must leave the value at 4. A second round with "50", pressed twice because of the toggle, must end Confirmed with the value at 5.